The delegates that push responses use are being regrouped under the push API namespace. The quick top-up screen (phone card, SMS and in-app purchase) has to keep compiling against that layout. Its imports should also list only namespaces it really uses, without leftover references to unrelated modules.

Today the quick top-up screen imports Audio, Controllers.Api.Home and Shared.Assets.Scripts. As far as I can tell, nothing in the class needs them any more. It does not import Controllers.PushApi. Elsewhere, ResponseDelegate stops being a namespace and becomes a type inside Controllers.PushApi, so the other files switch to `using static` on it. This screen probably reaches push-related types by name, or qualifies them as ResponseDelegate.Something. For that, importing the Controllers.PushApi namespace is enough, and a static import isn't needed.

I drop the three stale imports rather than leave them. If any of those namespaces is renamed or removed later, they would break the build for nothing. I still need to check that no audio, home-API or Shared helper is used further down the file; if one is, the import must stay. The test is simple: the project compiles. The top-up screen should still receive its push results and process card, SMS and IAP top-ups as before.